The ratification result check decides success by casting `ScrapResult` to an integer and comparing it with 0. That depends on the enum's numeric layout and says nothing about intent. Success should be decided by the named OK result, so the check keeps working if the enum changes.

Right now the code deserializes the API response into `respRatificacion`, casts `respuesta.ScrapResult` to int, and treats only 0 as success. In that case it returns "OK - " plus the `ResultMessage`. Anything else returns "ERR - " plus the message and the scrap value. The hidden assumption is that the success member has the value 0. If someone reorders the `ScrapResult` enum or assigns it explicit values, the check silently breaks. I'll compare against `ScrapResult.OK` directly instead. This probably assumes that member exists and is the intended success state, which I still need to confirm in the enum definition.

The error branch and its message format stay the same, and I'll update the comment to match. One edge case: if the JSON carries a number that isn't defined in the enum, it still lands in the error path and prints as a number. A test should pin down that OK yields the "OK - " prefix and that any other value, including an undefined number, yields "ERR - ".